The camera capture step (initialise the media plugin, check for a camera, show the no-camera toast, take a medium photo at quality 92) is copied into at least two driver view models. Drivers should get identical capture behaviour everywhere, and a future tweak should need only one edit.

Right now UploadImageAsync in this view model runs the whole capture sequence inline. It calls CrossMedia.Current.Initialize, and if IsCameraAvailable or IsTakePhotoSupported is false it shows NoCamerasAvailableMessage as a toast and returns. Otherwise it calls TakePhotoAsync with CompressionQuality 92 and PhotoSize.Medium. The other view model, described as FailedViewModel, has its own copy of exactly this code. I am moving it into a protected static TakePhotoAsync on the shared base view model that returns a MediaFile. The function returns null both when there is no camera, after the toast, and when the driver cancels. Both callers already handle a null file, so the early return folds into that check.

The edge cases are small. On the no-camera path the caller now goes on to its null-file branch where it used to return early. I still need to look at what that branch does, and make sure it adds no second message on top of the toast. The base class needs the Plugin.Media usings. In the other view model, the private method named TakePhotoAsync would hide or clash with the base helper, so it becomes ShowPhotoAsync and the TakePhoto command is rebound to it. A test should pin that both camera options stay the same and that no camera gives a null result plus the toast.